The combined wall figure no longer builds against the model's wall section type enumeration, whose members now carry new names (solid-or-piles, generic, sheet piles). The drawing code still refers to the older names for diaphragm, custom and sheet pile sections. The figure should compile against the current names and draw exactly as before. A diaphragm-style section widens the span by its concrete spacing, a custom section by its custom spacing, and a sheet pile section uses its profile's combi-wall spacing only to choose the shape. Combined walls must keep being drawn correctly.

The combined wall figure branches on Section.SectionType in three places. When it computes widthCenter from CalculateCombinedWallSectionWidth, it adds ConcreteDistance for the diaphragm type and CustomDistance for the custom type, which widens the span centred on the wall. When it picks microPileDistance, it takes ConcreteDistance, CustomDistance, or SheetPileProfile.CombiWallDistance (the last only when a profile is present). For sheet piles it also sets width to physicalWidth alone, so the spacing affects only which shape is drawn and never the span. All of these comparisons use enum member names that the enumeration no longer has.

The fix is a straight remapping: Diaphragm becomes SOLID_OR_PILES, Custom becomes GENERIC, Sheetpiles becomes SHEETPILES. I keep every branch body, every null check on Section, ConcreteDistance, CustomDistance and SheetPileProfile, and the order of the if/else-if chains. Only the names compared against change. I don't want to restructure the branches, for example into a switch or by pulling the repeated casts of ModelObject to CombinedWallElement into a local. That would be tidier, but it mixes a behavioural refactor into what should be a rename that leaves the drawing unchanged.

The point to check is that the new names mean the same thing here. Other figures map more than one old name onto SOLID_OR_PILES: the geopile figure maps Simple and the wall element figure maps DiaphragmWall. So SOLID_OR_PILES is probably a merged category. In this figure that means any section now classed as SOLID_OR_PILES gets its ConcreteDistance added to the width, which is the intended meaning for concrete-spaced sections. I should still look at whether a former Simple section on a combined wall can carry a non-null ConcreteDistance it did not use before. The three types are distinct members, so the chains cannot overlap.

Other callers of the old member names across the drawing and UI projects need the same rename; some of them also touch ConcreteSectionTypeEnum, MaterialType and ResultType. A test should pin down the drawn span for each section type. The SOLID_OR_PILES width should be the section width plus ConcreteDistance, GENERIC the width plus CustomDistance, and SHEETPILES just the physical width, including when the spacing or profile is null.